The foreground service that keeps background GPS tracking alive has a few untidy spots. Its summary comment sits on the logger field instead of on the class, so generated docs and IDE tooltips describe the wrong member. It also has leftover noise: a temporary variable that only forwards the licence ID to the push-topic subscription, a local builder explicitly set to null just before it goes out of scope, and an awkward cast before the Play Services availability check. I want this tidied for readability, with no change in behaviour, alongside similar cleanups elsewhere in the Android project.

Right now the `/// <summary>` block describing the service is inside the class body, directly above the static `log` field. The compiler attaches it to that field, so the class has no summary and the logger has one that doesn't describe it. The fix is to move the block above the class declaration. I'll put it before the existing `//` link comment and the `[Service]` attribute so the doc comment stays next to the type it describes.

In the Firebase section, `tmpLizenzID` holds `Einstellungen.LizenzID` only to pass it to `SubscribeToTopic`. I'll pass the property directly. One subtle difference is that the property is then read only when `FirebaseMessaging.Instance` is non-null, where before it was always read. That only matters if the getter has side effects, which is unlikely for a settings accessor. I still need to check that nothing later in that block uses `tmpLizenzID`, for example in the else branch or in logging. The `tmp = null;` after logging the StringBuilder does nothing, because `tmp` goes out of scope right after, so it can go.

For the Play Services check, the code casts `GoogleApiAvailability.Instance` to `GoogleApiAvailabilityLight` into a local `dd` and calls `IsGooglePlayServicesAvailable(this)` on that. The method is presumably inherited by `GoogleApiAvailability`, so calling it on `Instance` directly should compile and resolve to the same call. I'll confirm that the build accepts it and no overload ambiguity appears. I considered keeping a named local for readability, but the cast added nothing. The existing null check on the instance before that point is unchanged, so the early `return false` path behaves as before.

This fits with the companion cleanups: an inlined token subscription, a removed unused font-scale local, and the `InstallerOnNewIntend` rename to `InstallerOnNewIntent`, whose callers need checking. There's no new behaviour to test. Useful checks are that the subscription still receives exactly the licence ID value, and that the availability method still returns false and logs the `ConnectionResult` when the code isn't `Success`.